The toolstrip and list-view controls in ZenraVo.CTR carry prefixes that do not fit their family: the toolstrip date picker and checkbox use the Elnono prefix, and the list view and its bool column use HuD. The types are being renamed so each prefix matches its family. Every form that uses them must follow so the solution still builds and the designers still open.

In this control's designer file, the two date-range fields, datetime_von and datetime_Bis, are typed as CTR.ElnonoToolsStrip_Datetime. The companion code file creates them with new ElnonoToolsStrip_Datetime(), hooks OnDatumChanged to datetime_von_ValueChanged, and adds them to toolStrip1 after the designer items. Once the type is renamed to HudToolsStrip_Datetime, both the field declarations here and those constructor calls must change together, or the control will not compile.

The rename is all I am doing: no aliasing or wrapper type, just the new names at every use. Other forms need the same treatment, covering the toolstrip checkbox (now HudToolStrip_Checkbox) and HuDListView and HuDBoolColumnHeader (now ElnoNoListView and ElnoNoBoolColumnHeader). Any remaining uses still need a search. A check should confirm the solution builds, the designers load, and the von and Bis pickers still appear on toolStrip1 and fire the change handler.